BackupClientAPI keeps a public mSessionId field that Initialize fills from the backup-session result, but nothing needs to keep it. This mutable state makes the class harder to reason about. Initialize should just return the session result to its caller, and the class should hold only its configuration.

Today Initialize calls NamespaceAPIBase.CreateDeviceBackupSession with the access point, token, instance, set id and set name. On success it copies r.SessionId into the public mSessionId field, then returns the result. So the object carries state that only exists after a successful call. The session id is already on the returned BackupSessionResult, so callers can read it there. I'm making the same cleanup in the async user-setting workers: their public Result property becomes a local.

I'll drop the field and have Initialize return the result directly. I'm not keeping it as a read-only property, because the point is to stop caching result data on the instance at all. Before the field goes, I need to search the project for any reader of mSessionId and switch it to the result's SessionId. That read has to handle a null result or a failed one, as the old code did. A test should check that Initialize passes through the result object unchanged, including a null or unsuccessful one.